Paging through autocomplete results is unreliable in two ways. When the user moves to a later page, the stored search text is sent as-is instead of being encoded the way the first page's request is. Only an exact "??" is treated as the "search all" term, so text that merely contains "??" is sent literally. Also, a search can fail when the control's template has no result pager. Later pages should query the same thing as the first page, and the control should work with or without a pager.

When a later page is requested, the control builds its search term from lastSearchText. Today it swaps in SearchTextAll only when that text is exactly "??". Any other text is passed through unchanged. The first page's request probably encodes the text with DataEncoder.EncodeParameter, so later pages can send a different term and return mismatched results. Text that contains "??" anywhere should count as a request for everything. I'll change the condition to a Contains check and encode everything else with DataEncoder.EncodeParameter. I still need to confirm that the first-page path really uses that encoder and the same "??" rule, so both paths agree.

The second problem is ResultPager. When a search succeeds, the control assigns a new EndlessPagedCollectionView to ResultPager.Source. Later it sets ResultPager.DisplayMode based on whether exactly 10 items came back. Both lines assume the pager exists. ResultPager is probably a template part that a custom template can leave out, and then these lines throw. I'll guard only those two assignments with a null check. The dropdown, the popup, HasResults and the empty-list handling should still run without a pager, so bailing out of the whole method is the wrong fix.

Tests should cover the following. A paged request for plain text sends the encoded value. Text containing "??" with other characters around it maps to SearchTextAll. A control whose template has no pager opens its dropdown with results and does not throw. With a pager present, exactly 10 items still turns on Next, and fewer items shows only Previous.